The boot scene is registered under a hard-coded "boot" string. Any other code that loads or checks the boot scene has to repeat that spelling exactly, so a typo breaks it without warning. I want the name defined in one place and shared. I'd also like the scene builders tidied where a local is used only once.

Right now `Scenes` registers its builders with `StandIn.RegisterScene` and literal names: "boot", "main", "teaser", "Workshop". The boot scene probably matters more than the others because other code refers to it by name, though I still need to check who loads it. I'll give it one shared name so the registration and those callers can't drift apart. The other scene names can stay literal for now. The value must stay exactly "boot", in lowercase, because these names are case-sensitive, as "Workshop" shows. Every place that currently spells the literal needs to switch over, which touches files beyond this one.

While I'm in the builders, I'll inline two single-use locals. One is `items`, passed to `Instance` for "RoadElement_1". The other is `trigger`, the `RoadMarkedElementTrigger` object passed to `Box`. Inlining keeps the order of object creation the same, because arguments are evaluated before the outer call runs. A test should confirm three things: the boot scene still loads by its name, RoadElement_1 still sits under Items, and the trigger still gets its 12×4×1 box.